Flagged-row colours and team colours stored in a customer edit's extended data are read inconsistently. When a flagged row has no colour, or its colour cannot be parsed, the row comes back with a default colour instead of "no colour". This happens, for example, when the row was saved with a null colour. The flagged-row reader also looks up the extended data without the synchronisation the other readers use. The team-colour getter reports success with a null colour when there is no extended data at all. Readers should get a null colour for uncoloured rows, and a "not found" result when no extended data exists.

Today GetFlaggedRowColors reads edit.Extended without taking _sync. The comment explains why: the method is an iterator, so a lock around the body would not be held while the caller enumerates. The only shared state it really needs is the dictionary lookup. The stored value is a string, and a string does not change once I have it. So I can take _sync just around TryGetValue, copy out the value and a found flag, and then let the lazy loop split the string outside the lock. That matches the other readers without holding a lock across yield points.

The colour handling is wrong in a way the comment itself admits. SKColor.TryParse is called and its result ignored, so an empty or bad colour part leaves `color` at default(SKColor). The row is then yielded as a non-null SKColor. SetTimelineFlaggedRowColors writes a null colour as an empty string, giving "rowId#:#". On reading, that splits to one element, so a null goes in and a default colour comes out. I'll use the TryParse result to choose between the parsed colour and null. Then a round trip keeps the null, and a garbled colour part also reads as null. The comment on the setter has to be updated to say the row comes back with a null colour.

For the team colour getter, `result` is null only when Extended is null, and `result ?? true` then reports success with a null colour. A present dictionary without the key already reports false. Returning false in both cases is the consistent answer. Callers that treated true-with-null as "no colour" probably still behave correctly, but callers of this getter should still be checked.

Tests should cover these cases. A row stored with a null colour reads back with a null colour. A row with an unparsable colour part reads back with null and not default. A row with a valid colour reads back unchanged. Entries whose row id part is missing are still skipped. The team colour getter returns false with a null colour when Extended is null, and also when the key is absent.